Renaming a calculation item does nothing useful today: the member that renames it and copies the new, group-prefixed name onto a linked item of the same template sits behind a conditional symbol, so it is never built. It needs to compile and work.

The rename member is wrapped in an OTHER_VERSION conditional, so callers cannot reach it. Its logic is already in place. It renames the item and finds at most one linked item in the same template. For that item it looks up the group, because the group may differ from the renamed item's group. It then writes "Group - Name" through item.ProxyWithCopyBack, and the screen lock is released at the end. Once I lift the conditional, the call's first argument is wrong. It selects e.CalculationGroup, but the callback edits the item's own name, so the proxy must wrap the item itself (e => e). Otherwise the copy-back goes to the group, not the item.

The name formatting probably relies on an invariant-culture string format helper that doesn't exist in this class yet. I'll add it as an extension here, since the class is already static. I'm adding a helper rather than inlining string.Format calls so any other callers can share one formatter. A missing group must still give an empty prefix, so the result starts with " - ".

Tests should pin down three things. The linked item gets "Income - Rent" for group "Income" and name "Rent". A null group yields " - Rent". Only one linked item changes, and the lock is released even if the rename fails. I still need to check that no second definition of this member is compiled alongside it.